Today the chart either autoscales an axis to the data, throwing away any range I have set, or keeps my set range even when data falls outside it and gets clipped. I want a scaling mode, selectable through AutoScalingType, that keeps the x and y ranges I set and widens them only far enough to show values outside them. I also want the context menu reachable under the LMS prefix.

During scaling, each axis flag (eAuto_x, eAuto_y, eAuto_z) copies the computed auto bounds over the axis fields, and GetNiceLogScaling then adjusts the four x and y fields in place. There is no middle ground: the set range is either replaced or kept as is. I'll add an OutOfRangeValues flag, value 8, to the scaling enum. When it is set, I take the minimum of m_XAxisMin and m_AutoXMin and the maximum of m_XAxisMax and m_AutoXMax, and do the same for y. This happens after the plain auto copy and before GetNiceLogScaling, so the log adjustment still applies to whatever bounds end up in use. Because it uses Min and Max instead of replacing the bounds, data inside the set range leaves it alone, and each side widens independently. I leave z alone for now. e_all is 0xFFFF, so it includes the new bit too, although the auto copy already sets the fields to the auto bounds in that case.

The test sets x to 0–4 and y to −50–50. It paints inside data and checks that all four bounds stay exact. It then swaps in data with a peak of 80 and checks that YAxisMax is at least 80, while YAxisMin stays −50 and XAxisMax stays 4. Separately, LMSContextMenu just forwards to RALVONOContextMenu and is hidden from the designer and property grid.